The egg-selection weighting in the game controller is cluttered with casts that add nothing: every weight and literal is explicitly turned into a long even where the conversion already happens on its own, and the cumulative thresholds cast values that are already ints. Similar noise exists in a few other scripts, along with an unused Facebook picture URL and a throwaway temporary when reading leaderboard data. This makes the arithmetic hard to read and review. Please tidy it up so the code reads plainly while egg choice, screen limits, FPS display and leaderboard loading behave exactly as before.

The egg decision code fills eggDecisionWeights entry by entry. In the first ten seconds after level load each entry is set to weights[0]. After that it is multiplied by weights[4] when lives are below 2, by weights[1] when runs beat the default high score, by weights[3] or weights[2] depending on whether the hen-to-fox distance is within the camera limit, by 12 or 22 depending on whether the egg matches the previously dropped tag, and finally by weights[0]. Each of these operands is wrapped in a (long) cast, and the thresholds one through four wrap already-int values in (int).

Those casts are probably redundant: eggDecisionWeights looks like a long array, so assigning or compound-multiplying it by an integral weight, or by 12 or 22, widens implicitly and the arithmetic stays in long. Likewise eggDecisionWeights[i] * 10000 is long times int, which is still computed in long before dividing by sumOfAllWeights, so removing the (long) on 10000 does not bring in int overflow. The outer (int) on each quotient has to stay because the result is long, while the (int) on zero, one, two and three goes because they are already ints. I still need to check that weights is integral and not float; if it were float, dropping the cast would be a compile error rather than a silent change.

The same reasoning covers the other scripts. Mathf.RoundToInt already returns an int, so the casts in Hen and LeftLimit are noise. In FPSText, m_Accum/m_Frames stays float division only if m_Accum is a float; it is reset to 0.0f, which suggests it is, but I'll confirm before removing the cast. In PanelEnd the scoresh temporary can be folded into the as IList expression, and picUrl is never used, so it can go.

Nothing should change in behaviour, so the check is that the selector thresholds for a given set of weights, lives, runs and positions match the old values exactly, including with large weight products where long arithmetic matters. The FPS text should show the same fractional values, and the leaderboard should still fill from the data entry.